When killing all enemies, the first exception thrown by a kill attempt is sometimes never logged. If an earlier enemy simply failed to die without throwing, a later crash stays silent. The first exception should always appear in the log, once, for diagnosis.

In KillAllEnemies, each enemy's Kill result goes into one of two counters. A false return bumps failed. An exception also bumps failed, but the error is logged only when failed was zero before the increment. That guard was meant to log the first exception and skip the rest. Because ordinary false returns share the same counter, any non-throwing failure earlier in the loop uses up the "first" slot. Any exception after it is then swallowed with no trace, which makes the root cause invisible.

I'll add a separate thrown counter that tracks exceptions only. The catch still increments failed, so the summary line's survived/failed figure keeps the same meaning. The log guard checks thrown instead. I'm not logging every exception, because with many enemies that could flood the log. A test should have one enemy return false, followed by two that throw. It should check that exactly one error is logged and that the summary reports two failed... rather, three failed.